The number of levels per season, 40, is hard-coded as a bare literal across many places: quest progress, analytics, season lookup, champion score, level numbering, friend progress and play buttons. If any copy drifts or the season size changes, level numbers disagree. The season size should be defined once and shared.

In QuestWindow, completedLevels is built as OpenedSeason * 40 + OpenedLevel, then clamped to OPENED_LEVEL_MAX for display. The same 40 appears in AppController's enumeration and readable-number helpers, in UserDataHolder.GetSeasonNumberFromLevel, ChampionWindow's split into season and level, SocialWorker's friend levels, PlayButtonController, and AnalyticsSender. These all encode one fact about level layout, so they should read it from one named value rather than each carrying its own literal. I'm putting it in Constants as MAX_LEVEL_IN_SEASON, since other shared values probably already live there. I'm not routing everything through an AppController helper, because UserDataHolder computes from a raw flat level number and SocialWorker from raw season and level values, and they shouldn't depend on AppController.

Behaviour must not change. The constant must be 40, so season 1 level 5 still gives 45 here and season 2 level 5 still maps to 85/86 elsewhere. A test should pin that round trip: enumeration, then / and % split back to the same season and level.